When the school form is saved, the distance-from-school field is not checked, so an invalid or non-numeric distance can still be submitted. The code relies on a check when the field loses focus, and that check does not always run before saving. The save should reject a bad distance, clear the field and stop.

In the save handler, the code checks the address and clears it on failure. It then tests Entry_name, Entry_Address and Entry_Occupancy for a '<' character. A comment says the distance is left out because it must already have passed ValidateDecimal on unfocus. That assumption is fragile. If the user taps save while still in the distance entry, or the unfocus handler doesn't fire, the text reaches the save path without ever being checked.

The simplest fix is to call App.ValidateDecimal on Entry_Distance.Text directly in the save path, with the label "distance from school". On failure I clear the field and return, the same way the address failure is handled. ValidateDecimal probably shows its own alert, so I add none here. I keep the unfocus validation. Once the decimal check has passed, the text should not contain '<', so the comment just needs to say that.

A test should pin down three things. Saving with a non-numeric distance aborts. The distance field ends up cleared. A valid decimal distance lets the save go on.